The drive toolbar buttons and the drive list each work out on their own whether a drive has a letter, and each does it by testing for a colon at index 1. They should present drives the same way: "C:\" as "C:", and a mount point such as "/" by its root. That keeps the two views consistent.

In Filer, each drive button decides hasletter by checking gdrive.Name.IndexOf(":") = 1. It then shows gdrive.Letter or the name, and builds the ChangeDirectory tag from either Letter & ":" or the name. FilerScript uses the same colon test but a different result, ChompSep(di.Name). The same rule is hand-written in two places, and the two can drift apart. PathValidator already has a Drive property, and I expect it to give "C:" for a lettered drive and the root for a mount point. I will use it in both places rather than factor out another colon-index helper.

The button text becomes drive.TrimEnd(":"c), so "C:" displays as "C" as before. The tag passes drive straight through. The thing to check is what Drive returns for "/" and for UNC or odd names. Trimming a trailing colon would also change a mount name that ends in a colon. A test should pin down that Drive returns "C:" for "C:\" and "/" for "/", and it should cover both the button tag and the list label.